Callers of the ResourceSave file-writing and download helpers must always pass an onFinished callback, even when they do not care about the result. This forces callers to write throwaway lambdas or null. These methods should be callable without a completion callback, so fire-and-forget saves stay short.

Right now the two FileDownload overloads in ResourceSave require a System.Action<bool> onFinished parameter. One takes a path, name, form and WWW; the other takes a full path and a UnityWebRequest. WriteFileFromString requires it too. They just forward that callback to WriteFileFromBytes. Some callers, probably the new code being added alongside, only want the file written and have no interest in the success flag. Giving the parameter a default of null keeps existing call sites compiling unchanged. Adding separate overloads without the callback would double the method count for no gain.

The edge case is the null callback itself. The WriteFileFromBytes overloads that receive it, along with WriteFileFromString's own body, still need a look. Every place that invokes onFinished must use a null-conditional or a null check, otherwise a caller who omits the callback gets a NullReferenceException. If the WriteFileFromBytes overloads take the callback as a required parameter, they may want the same default. A test should call each method without a callback and confirm the file lands on disk and no exception is thrown.